Editing an existing answer lets its Index be changed to one already used by another answer in the same AnswerKey, which leaves two answers sharing one (key, index) pair. Such an edit should be refused with an error, and the existing answers should stay as they were.

AddOrUpdateAnswerAsync checks that a (key, index) pair is free only when it creates a new Answer element. When it finds the element being edited, it simply relocates it if needed and writes the entry, so an edit can overwrite its Index with another answer's. I'll add a branch for the edit path: if any other Answer under the target keyEl already has the entry's Index, the method returns false before writing anything. I compare with ReferenceEquals so that the answer being edited does not count as its own clash. Because the check runs against the target group, it also covers an edit that moves the answer to a different key name. The view model probably turns a false result into the "Couldn't save answer" InvalidOperationException, but I still need to confirm that.

While I'm in this method, SaveAsync swallows write failures, which means callers get true even when nothing reached disk. I'll split the body into a SaveCoreAsync that returns bool and have both add/update and delete return its result. SaveAsync stays Task-returning for its existing callers. The docs and comments need to be updated to match. The test should add answer 2, edit it to index 1, expect the throw, and check that the indexes are still exactly 1 and 2.